Mail deep links exist only as bare integer LINK_* values, so code that opens a screen from a mail link cannot name its destination. Each value should have a name for the screen it opens, including card unlocking, which has no value yet.

Today ServiceMailData exposes the deep-link destinations only as integer constants, for example LINK_RUMBLE = 8 and LINK_ITEMS = 9. Code that reads a mail's DeepLink has to compare against those integers. Nothing says that rumble means the guild war, that adventure means the island map, or that salvaging and unlocking cards both land in the inventory. Card unlocking also has no value at all. I am adding a nested enum whose members are defined from the existing LINK_* constants rather than from fresh literals. That way the integer values cannot drift from what the mail data carries, and casting DeepLink to the enum stays a direct conversion. UnlockCards has no constant, so it takes LINK_ITEMS + 1, and the summary records that.

One edge case matters. A DeepLink with no matching member still casts to an unnamed value, so any switch over the enum needs a default branch. This probably fits the move that lifts TScreen out of Constants, so callers that named a link type elsewhere still need a look. A test should check that each member equals its LINK_* constant and that UnlockCards is 10.